Printing top-up codes on the A4 printer behaves badly over time and on some drivers. Each printed code draws a logo loaded from an image file on disk, and those files stay locked after printing, so the logo images cannot be replaced or refreshed while the app is running. Graphics resources also build up across repeated print jobs. Separately, the A4 paper size is set up with no real dimensions, so the page size depends on the driver. Printing should release files and drawing resources once a page is done and request a true A4 page.

The print handlers build each page by looping over products, drawing a rectangle with a pen `p`, loading the carrier logo with `Image.FromFile(product.image)` into `m`, and drawing it with `g.DrawImage`. The first receipt handler does the same with a single logo drawn at 140 by 50. None of these images is ever disposed, and the pen is not disposed when the handler finishes. Every page setup also assigns `new PaperSize("A4", 0, 0)`, and the comment on the first one notes that only the name is set and the width and height are zero.

`Image.FromFile` keeps the source file open until the image is disposed or finalized. Since these images are only cleaned up whenever the garbage collector gets to them, the logo files probably stay locked for an unpredictable time after a print. That matters because the logo images are fetched into a local folder by a download routine, and overwriting a locked file would fail. Each undisposed image and pen also holds a GDI+ handle, so long sessions of batch printing can build up those handles. The zero-sized paper is a separate problem: a custom `PaperSize` with no dimensions leaves the actual page extent up to whatever the driver does with it, which probably explains layouts that do not match the A4 positions the code computes.

For the images, the simplest fix that fits the current shape is to dispose `m` immediately after its `DrawImage` call, in every handler and in the receipt handler. The variable is reused across loop iterations, so releasing it before the next `FromFile` keeps at most one logo open at a time. A `using` block would also release the image when drawing throws. The code comments say a bad path stops the whole page, so that exception path still needs a look. For the pen, I dispose `p` once after the row loop finishes, at the end of each handler. I need to confirm that `p` is created inside the handler on each call rather than shared across pages. If it were created once outside and the handler runs again for the next page, disposing it at the end would break the second page.

For the paper size, I give the A4 entry its real dimensions in hundredths of an inch, the unit `PaperSize` uses: 827 by 1169, which is 210 by 297 millimetres rounded. The name stays "A4", and the zero margins set right after stay as they are. The same setup repeats in six places, so each one needs the same values. I replace the comment on the first one so it describes the units instead of the old zeros.

Things to keep an eye on include the `g` reference. Disposing `g` would be wrong if it is the page's `args.Graphics`, and I am not touching it. Only the drawn image is released, and that is safe because `DrawImage` has already rasterised it onto the page by the time it returns. The fonts created inline for `DrawString` are a similar pattern that still needs a look.

A test should pin down that the page settings for the A4 printer report a width of 827 and a height of 1169 rather than zero. It should also check that after rendering a page to a print preview or a null printer, the logo files referenced by the products can be deleted or overwritten right away. Running several print jobs in a row should not grow the process's GDI handle count.